The main-window test currently fakes keyboard shortcuts by calling the form's protected ProcessCmdKey through reflection. That never proves that a real key press under Mono reaches the form and switches pages. In practice it doesn't always: after a page swap, keys can stop arriving at all. I want the test for shortcuts like Ctrl+O, F3, F4, F6 and Ctrl+M to press real keys on the display, with the window's own message loop running, so that a broken shortcut path fails the test.

Right now Press looks up ProcessCmdKey with BindingFlags and invokes it on the MainForm with an empty Message and a Keys value. That skips everything that really delivers a key: the X server, Mono's message pump, focus, and the form's key routing. So the test passes even when a user pressing F3 gets nothing. Under Mono, DoEvents does not hand keys to ProcessCmdKey at all, so just pumping events after a synthetic message won't help either. And once a page is removed, Mono can leave focus on the removed control, so later keys never reach the form. The MainForm page-swap code needs to move focus onto the _content panel before it drops the stale pages, but only when _content contains the focus.

For the test I'll drive the real keyboard with xdotool. First I move the pointer to the centre of the client area, using PointToScreen on half of ClientSize, then I send the key chord as an xdotool string like "ctrl+o" or "F3". While xdotool runs, the program's own loop has to be turning. I'll start an ApplicationContext with Application.Run and use a WinForms Timer that checks HasExited every 300 ms, calling ExitThread once the process is done. That way the key events get dispatched through the normal path before Press returns. The Press signature changes from Keys to string, and the reflection using can go.

The assertions stay as they are: a single page of the expected type after each press, and after Ctrl+M the market watch is back with no positions page left. This depends on xdotool and an X display being available in the test environment, which still needs checking. Another caveat is that a slow xdotool only makes the loop run longer. It doesn't make the test flaky.